Nothing covers changing a password from the main window's 修改密码 dialog all the way through to signing in again. A bug there could lock users out, or leave the old password still working, and no one would notice. I want a check that drives the real dialog and then shows two things: the new password gets past the password check at login, and the old one is refused with "用户密码不正确！".

The login tests in this class already give me most of what I need. `_session.WriteSystemConfig()` prepares the system, and `Login(account, user, password)` returns the message the login screen reports. What they lack is a signed-in user changing their own password. So I sign in as admin with `_session.SignIn`, handing over the hash of "123456". I think the stored password is an MD5 digest, which means I need `Encryption.GetMD5String` and a using for the Framework.Library namespace. Then I open `FrmEditPassword.Instance()`, fill txtOldPassword, txtNewPassword and txtConfirmPassword, and click btnSave. The first captured message should be "密码修改成功！".

Before logging in again I clear `StaticEntity.UserEntity` so the earlier sign-in cannot leak into the login. I also clear `_session.Messages` before each attempt so each result stands on its own.

The test should pin down three things. First, saving reports success. Second, the new password passes the password check. In this test setup, the login then stops at its next message, the missing-license notice, and asserting that exact text is how the test tells "password accepted" apart from "password rejected". Third, the old password now gets "用户密码不正确！". I try the new password first and the old one second. That way a wrong-password failure cannot hide whether the change actually took effect.